The wallpaper save routine in WallpaperScreen is hard to read. Its three save attempts store their results in variables named b, b1 and b2, and those names say nothing about what they hold. Related screens are getting the same cleanup. The names should make it obvious that each value records whether that attempt saved the wallpaper. Behaviour, log output and the dialogs shown must stay exactly as they are.

Today the method gets the current viewer image as a Texture2D and encodes it to JPG. It calls _saveWallpaper up to three times, re-encoding before each call. Each result goes into b, b1 or b2 and is logged as "try 1", "try 2" or "try 3". If an attempt succeeds, the "SAVED" message dialog is shown. The first two attempts then return early. The third attempt only shows the dialog on success. The problem is purely readability: the bare letters hide that each boolean means "saved on attempt N". ConceptArtScreen has the same block with _saveConcept, and I want both to end up with identical naming so they stay easy to compare.

I'm renaming the three booleans to saved1, saved2 and saved3. I'm not folding the retries into a loop, because that changes control flow, and this is meant to be a pure rename. The byte arrays, log strings, dialog calls and early returns all stay untouched. I also leave the duplicated re-encoding alone. No test needs new behaviour pinned down. A check that the file compiles, and that a successful save still logs "try 1: True" and shows the dialog once, is enough.